Several client pages fetch JSON with GetFromJsonAsyncSafe into a temporary nullable variable, then copy it into a field with a null fallback. This two-step pattern is noisy and written inconsistently. The calls should read as one direct assignment with the same empty-value fallback.

In the file-import page, the grid load calls GetFromJsonAsyncSafe for the selected file type's InternalName. It stores the result in a local nullable List<FileImport>, then assigns _gridData as that result or a new empty list. The local serves no other purpose. Other components follow the same pattern but spell the fallback three ways: a ternary on == null, a ternary on is null, and ??. I'll collapse each into a single assignment that awaits the call and applies ?? with the same fallback as before.

Behaviour must stay the same. ?? binds looser than the awaited call, so a null response still yields an empty list, [] or a new Subscriber. AdjustTimeToSystemTime and the rest of the load then run on a non-null list as before. Tests should pin that a null response leaves _gridData empty rather than null, and that a non-null response is assigned as is.